When creditors and debitors are pulled from DATEV, any address with an empty street gets its street set to "PF " plus the post office box, even when there is no post office box. The result is a meaningless "PF " entry. Also, when no cost centers can be retrieved from DATEV, or when a transfer fails, the protocol records it with an OK status, so users cannot tell that something went wrong. Both should be reported accurately.

In the creditor and debitor import, after copying the DATEV address fields, the code checks whether `Street.Length == 0` and, if so, writes "PF " + `datevAddress.PostOfficeBox` into the street. The comment says the post office box should only be used when it is actually provided, but the condition never checks that. So a partner with neither street nor box ends up with the bare prefix "PF ". I'll add `!string.IsNullOrEmpty(datevAddress.PostOfficeBox)` to both conditions. That leaves the street empty when no box exists and keeps the prefix behaviour when one does. I'm not trimming whitespace-only boxes, because the existing code doesn't distinguish them either. Both branches are essentially duplicated, so they need the same fix.

Separately, two protocol entries are logged with `ProtocolStatus.StatusOk` even though their text describes failures. One is "Aus Datev konnten keine Kostenstellen abgerufen werden.", which already sets `costSystemIDOk = false`. The other is "Übertragung fehlgeschlagen." Both should use `StatusError` so the protocol reflects the real outcome; the message texts stay as they are. Related cleanup elsewhere tightens reader disposal and currency checks, but that is independent. A test should cover three things: an address with an empty street and an empty or null box stays empty, a populated box yields "PF <box>", and an empty cost-center result or a failed transfer produces an error-status entry.